The game-server-to-client stub class is split across partial files. After the message stubs were brought up to date, this part still declares its own name constants, the two profiling hooks and the handler fields for the friend, party and dev acknowledgements. Those members are probably declared again in another part of the class, so the client no longer builds. Each member should be declared exactly once. Message names reported in logs and profiling must stay the same, and the client's existing handler assignments, such as Ack_AcceptFriend and Ack_RejectFriend, must keep working.

Right now this part of the partial Stub class in GameServer_S2C opens with a block of members. It declares the RmiName_ string constants for fourteen messages, from Ack_AcceptFriend through Ack_DismissPartyMember. It declares the AfterRmiInvocation and BeforeRmiInvocation hook fields. It also declares one public delegate field per message, each starting as null. After that block comes the doc comment describing the fixed order every ProcessReceivedMessage method follows: build the context, read the fields, run the read check, log, call the before hook, time the handler, then call the after hook.

The need comes from how the stub is now laid out. A newly added part of the same class holds ProcessReceivedMessage methods for messages such as Not_DismissedFromParty and Not_PartyInvited, and it uses RmiName_ constants and the two hooks by name. A C# partial class cannot declare the same field or constant twice, so if another part now owns these declarations, this block turns into duplicate-definition errors. I still need to confirm that every constant, both hooks and every handler field in the block, Ack_AcceptFriend through Ack_DismissPartyMember, really is declared in another part. If one is missing there, deleting it here breaks its method and the client's assignment to it.

I could keep the block here and strip the duplicates from the other part instead. But the other part is the one that matches the current message set, and the stub code elsewhere is probably produced as a unit. Keeping the declarations next to the code that uses them means the next refresh does not reintroduce the conflict. So I take the block out of this part and leave the ordering comment in place, because it still describes how the methods are written.

There are a few things to watch. The constant values must stay the same strings, since they feed the read check, the not-implemented warning, the call log and the profiling summaries. Handler fields start as null, and calling a null delegate throws NullReferenceException. So the client still has to assign every handler it can receive, including the new party notifications. Other parts of the client are also being adjusted, for example comparing against ErrorType.Ok, so those need to build against the same stub. The hooks are only called while enableStubProfiling is on, and with profiling on they have to be set.

A test should first show that the solution builds with each member declared once. It should then check that each RmiName_ constant equals its message name. Dispatching a received message such as Ack_AcceptFriend should call the assigned handler. A handler that returns false should produce the not-implemented warning. With profiling enabled, the before and after hooks should each be called once per message, with the right rmiID and rmiName.